Several scheduler screens and reports refer to their localized strings through a bare `Resources` name, while other code in the same area already writes `Properties.Resources`. Which resource class that bare name picks up depends on the using directives and surrounding namespaces of each file, so it is not obvious which strings will show. That is fragile, and a clash with another `Resources` type could break the build or load the wrong text. I want every one of these references to point unambiguously at the scheduler's own string resources, with unchanged label texts, status words, tooltips, messages and bold-total matching.

The Translate method of the patient-today report sets every caption from a bare `Resources` class: the time, period, resource, name, phone and mobile labels, appointment text, dental record, page, customer number, SSN, pride, provider, the x-ray, OPG and BW column labels, and the footer. It also loads the three status texts (cancelled, absentee, arrived) into fields so that they follow the current resource language, and it builds the print-date label from a resource string plus `DateTime.Now.ToShortDateString()` at construction time. Nothing in that logic is wrong. The only question is which type the name `Resources` binds to.

The name is bare, so the compiler resolves it from the file's using directives and the namespace chain starting at `OPUS.UI.Scheduler.Reports`. The settings form in `OPUS.UI.Scheduler` already writes `Properties.Resources` for some labels and bare `Resources` for others in the same method. That suggests the bare form depends on a using directive or alias and is not a deliberate choice. If another referenced namespace brings in its own `Resources` type, the bare name becomes ambiguous or quietly binds to the wrong class. I want the binding to be explicit.

I am choosing `Properties.Resources` over the other two options the code suggests. A file-level alias such as `using Resources = ...` would keep the call sites short, but it adds one more thing every file must carry and that someone can later drop. A `global::`-qualified full name would work too, but it is noisy and unlike anything already in these files. `Properties.Resources` is the form the settings form already uses, and from inside `OPUS.UI.Scheduler.Reports` it probably resolves upward to the scheduler's own `Properties` namespace. So I apply that one form everywhere. I also need to confirm that no `Properties` namespace closer to the reports namespace would capture it instead.

The same edit is needed in the other places that use the bare form. In the settings form that is the minutes label, the call-center tooltip and the error shown when the auto-update interval parses to zero. In the statistics reports it is the comparisons that decide bolding. Those comparisons are the sensitive case. A header is bolded only when its text exactly equals `frmAppointmentStatistics_SumPriCliNotMet`, `_SumPriCli` or `_NumOfFinPriCli`. A detail row is bolded across all its cells when the first cell equals `frmWaitingListStatistics_uGridSelection1_Tot`. If the grid filled its text from one resource class and the report compared against another, bolding would silently stop. Both sides have to read the same class, so I should check where the grid headers and total rows get their text.

Once nothing refers to bare `Resources`, a using directive that only existed to supply it may become unused. I will look at each file before removing anything, because another identifier may still rely on it. The date label keeps its current behaviour: it captures the date when the report object is built, not when it prints, and I am not changing that here. The status texts also stay in Translate, so they still follow the resource language.

Tests should pin down the following. The project builds with no ambiguous-reference errors. After Translate runs, each caption and the three status fields equal the matching `Properties.Resources` values under at least two cultures. The appointment and waiting-list statistics reports still bold the total headers and total rows when the grid supplies those exact texts. The settings form still shows the zero-interval error and restores the previous interval value.